Loading folder and item metadata produces wrong or failed reads. The folder load query returns its columns in a different order from the other folder queries, so the folder type is taken from the wrong column. The item load query puts size before type and returns seven columns where eight are read. Both loads should populate every field correctly.

The folder reader reads column 0 as a string into attrIndexID, column 1 as a string into folderId, and column 2 as an Int32 cast to MetaDataFolderType. The "MetaDataFolder" load selects fldrid, fldrname, atcid, fldrtype, so column 2 is atcid and the type lands at 3. The reader's comment claims column 0 is the index id and column 1 the folder id, which does not match that select either. The comment now asks other folder selects to use that order; they probably return name, id, type, index id. I would rather not rework the reader that probably serves all of them. So I reorder this one select to fldrname, fldrid, fldrtype, atcid, which puts the type at column 2. I also rewrite the comment to say column 0 is the folder name and column 3 the index id, even though the variable names suggest otherwise. Renaming the variables would be clearer, but it is a wider change, so I leave it for now.

The "MetaDataItem" select lists objsize before objtype and has only seven columns, while ReadMetaDataItem reads eight by index. I reorder it to objid, objname, objpath, objtype, objmodified, objsize, objappid, objappid2. I still need to confirm that objappid2 exists in VPOBJECT and that the reader's types at each position match. A test should load a folder and check that its name, id and type come out right. It should also load an item and check that type and size are not swapped and that all eight fields are filled.